The Tesoro de Letras Submarinas activity no longer builds against the shared activity base class. Its InitializeAudio calls for TS_9, TS_9b, TS_6, TS_6b and TS_7 name the requirement argument in a way the base method does not accept. Other activities fail the same way. The activity needs to compile again without changing behaviour: these clips stay optional, so the sequence still goes on when a recording is absent.

Each of these calls passes the requirement as `audioRequirement: AudioRequirement.Optional`. In C#, a named argument must match the parameter name exactly. The base InitializeAudio documents and declares that parameter as `requirement`, so these calls fail to compile. The same kind of drift shows up elsewhere: `preload:` where the base expects `waitForDownload:`, `size:` where it expects `fontSize:`, and a `declaredAsLocal:` argument that no longer exists. I could rename the base parameter to `audioRequirement`, or add an overload that accepts it. But other callers probably already rely on `requirement`, and a second overload with the same shape invites ambiguous calls. So I'll fix the five call sites and leave the base signature alone.

These calls pass no AudioType. They therefore depend on the overload that takes only a media name giving audioType a default. The media-set overload now defaults it to AudioType.Unknown, but I still need to check that the name-only overload does the same, and that `AudioRequirement.Optional` is a real member. Other code uses `required`, `NotRequired` and `None`, so Optional is not certain. Nothing else here should change. The TS_7 Started and Stopped handlers keep highlighting and unhighlighting NextDown. A test should confirm that the activity builds, and that a missing TS_9b or TS_6b does not stall the interaction.